The SSO login code builds its request parameters in a dictionary with an unreadable name, `sqhtbai`, which tells a reader nothing about what the variable holds. Give it a name that describes its purpose. The request sent, including its fields, sign and order, must stay exactly the same, so that login keeps working against the SSO service.

In the login method, a dictionary named `sqhtbai` holds the login request fields. It starts with `username` and `pwd`, taken from `ht`. Then `sign` is added, computed by `SignUtil.SignRequest` over those first two entries with `Global.SignKey`. After that come `bm_soft` and `rq_version`, and the whole dictionary goes to `DoPost` at `SSOURL + ApiUrl.SSOLogin`. The name is unclear, and that matters because the comments warn that adding these fields in a different order changes the signed value. Readers need to see at a glance what this object is.

I'm renaming it `loginParams` everywhere it is used within the method, and nothing else changes. The variable is local, so no other code refers to it. I'm deliberately leaving every `Add` call where it is, because moving the sign relative to `bm_soft` and `rq_version` would change the signature. Since behaviour stays identical, any existing test of the login request should still pass: same keys, same order, same sign value. If no such test exists, one could pin down the exact posted fields and the sign value.